The card layout code uses a running vertical position named `top2`. The name says nothing about what it holds, so anyone reading the card drawing has to work out that it is the y coordinate of the next row. The same kind of vague local name shows up in other UI files too. I want these locals renamed so their purpose is plain, with no change to what is drawn or where.

In the card drawing, `top2` starts at `card.y + pad` and grows as each row is placed. The heading adds `headingHeight + 4f`. The narrative adds `narrativeHeight`. The optional missing list adds `missingHeight`, and is drawn 4 pixels lower and 16 pixels further in. Then `gap` is added before the go button's rect. So the variable is simply the y of the next row. I'll call it `rowY`. The "2" suffix is unclear, and it suggests there is some other `top` it relates to, which adds confusion. I'm keeping the arithmetic exactly as it is: every offset, the `inner - 16f` width, and the `missing != null` branch. Only the name changes.

The same kind of cleanup is worth doing in the other UI code. There, names like `cells`, `te`/`oppTe`, `x2`, `scale`, `bottom`, `onest`, `left2`, and the pinch `before`/`distance` pair become descriptive. Each rename has to cover every use in its scope, or the code won't compile. No test covers layout pixels directly. The real check is that it builds and that the card looks the same as before, with and without the missing list, so the button still sits at the same y.